The factory methods that build the macOS theme's deferred brushes have names like "Secondary", "Tertiary", "Alternate" and "Near", and these don't match the resource keys they are registered under. That makes the mapping hard to follow. Rename each factory to match the resource it provides.

Right now the registration block maps "ForegroundMidBrush" to BuildSecondaryForegroundBrush and "ForegroundMidLowBrush" to BuildTertiaryForegroundBrush. Keys like ToggleSwitchPillForeground, ControlBackgroundRecessedBrush, ControlForegroundAccentInactiveHighBrush and MenuFlyoutPresenterBackground also point at factories with generic names. Those names describe a rank or a look, not the resource they serve, so a reader has to cross-reference every line. I'll rename each factory after its key: BuildForegroundMidBrush and BuildForegroundMidLowBrush, plus the matching renames in the other partial files.

The bodies don't change. Both foreground builders still take ForegroundColor at opacity 0.73 and 0.55. The comment in the mid builder refers to the "tertiary brush", so I'll change it to say "mid-low brush". Every Register call has to use the new names in the same edit, or the build breaks. I should search the project for any other references to the old names. Because the brushes themselves are unchanged, a test only needs to check that each key still resolves to a brush with the same colour source and opacity as before.